The talk scene mishandles taps in two cases. A tap that lands while a line is still fading in should be ignored rather than skipping further ahead. When a choice is followed directly by another choice, picking the first answer must show the second pair of buttons with screen taps still blocked. Today either case can skip lines or choices, which breaks scripted story and quest flow.

SceneTalk steps through the data entries of a talk XML. A tap goes through onNext, and a choice button goes through onChoiceButton. The touch layer is mTouch, and the two choice buttons are m2Buttons inside mLayout2Buttons. I suspect two faults. First, onNext does not check whether a fade animation is still running, so taps pile up and skip entries. Second, after a choice the code probably re-enables mTouch, or moves to the next entry as if it were plain text, before it sees that the next entry is another choice. The player can then tap past the second choice. I still need to read SceneTalk to confirm which path re-enables touch. The fix belongs there, not in the test.

For the test, I will write a temporary test_talk.xml into the EN resources. Its first message uses animation 2, followed by a second message, two choices in a row, and a tagged message "Four.". I will tap twice straight away and let 2.5 s run. The label should then read "Two.", with no choice buttons up. One more tap opens the A/B choice. Picking A should relabel the buttons C and D, and mTouch should stay inactive. Picking D, whose tag is 4, should show "Four." and turn mTouch back on. NoExceptions closes the test.